When a bill item is deleted on the bill page, it is only marked deleted and stays in its list. It still shows up in the project node counts, and auto price adjustment still lists it as not adjusted. Deleting should actually take the element out, and undo should put it back where it was.

Right now PerformElementDelete records an ElementDeleteMemento for each element that is not already Deleted, then calls element.DeleteElement(). Per the doc comment, that only marks the element, which stays in its list. Anything that walks the lists and doesn't filter on Deleted therefore still sees it. That is how a deleted floor item still gets counted by 工程节点统计 and listed by 自动调价. I'll call Element.BeforeDelete instead, which takes the element out of its list, so both summaries stop seeing it without being changed themselves. I'm not patching every consumer to skip marked elements, because that fix is scattered and easy to miss.

This only works if the memento can undo a real removal. It has to reinsert the element at its saved index, clamped to the list count, and clear the Deleted mark on the element and any children it marked. Redo has to remove the element again. A test should delete the only unpriced item. It should then check that the node count reads 1,1, that auto-adjust shows just the input and summary forms, and that one undo restores the item order and the tree.